The AStore view models check login state against several different enums: UserManager.LoginState, a bare LoginState, and Common.UserLoginState. The widget should judge logged-in versus logged-out against one shared login-state enum. Then the ready button, recent-update item and default messages react consistently when the store manager reports a change.

Right now this view model compares Manager.CurrentUserLoginState, and the LoginState carried by LoginStateArgs in Manager_LoginStateChanged, against UserManager.LoginState.NotLogin. On that value it shows the ready button and recent-update item. When logged in, it hides them and resets sort and filter. Sibling view models compare against other enums, so they are not speaking one language. I'm moving every check to AStoreUserLoginState, with Logout replacing NotLogin here and Login replacing LoggedIn elsewhere. The manager's property and the event argument probably need to be typed as AStoreUserLoginState too. I'll confirm that in the files that define them.

The enum gains an NA member for the case where no login result exists yet. My checks compare for equality with Logout only. So NA falls into the logged-in branch here and in Manager_LoginStateChanged. Elsewhere, code that tests for Login treats NA as not logged in. I need to confirm that this asymmetry is acceptable or decide how NA should be handled. A test should raise LoginStateChanged with Logout and with Login and check ChangeVisibility and the initial visibility. It should also cover what NA does.